Paging through customers on the customer edit screen can wipe out a customer's stored print number (印字№). When a loaded customer's 郵便種別 and related choices would filter out the saved number, the screen shows the warning "選択中の送り状種別がクリアされます" and clears it, even though the user changed nothing. Saving then loses the value. Loading a customer, whether on open or by Next/Previous, should show the stored print number untouched and raise no warning. Filtering and the warning should happen only when the user changes one of those choices.

Right now the screen-setup class wires the form's `SetPrintNoControl` straight to `SelectedIndexChanged` on five combos: `cmbYubin_sbt`, `cmbMotochaku_sbt`, `cmbTodokehagaki_kbn`, `cmbHorei_sbt` and `cmbHaitatsujikan_kbn`. Loading a customer sets those combos from code, so the handler fires during the load. It refilters `cmbPrint_no`, and if the stored number drops out of the list it warns and clears it. The paging test depends on this today: going Previous back to 梅田 次郎 needs the warning answered. Even the initial list on open is already narrowed.

One fix is a "loading" flag set around every load path. That means touching each place that fills the combos and remembering the flag for any new path. A simpler test for "the user did this" is whether the combo raising the event is the form's `ActiveControl`. I'll route the five handlers through a small private handler that calls `SetPrintNoControl` only in that case. One edge case remains: a programmatic change made while that combo happens to have focus would still filter. That seems acceptable, but I should probably check whether the load code ever runs with a combo focused.

Tests have to follow suit. In the list test, the full list including P06 should show at open. Setting `cmbMotochaku_sbt` without focus must leave the list alone. The user's changes are simulated by focusing the combo first. In the paging test I'll focus `btnNext` so no combo is active. Then Next, Next and Previous should raise no warning, P04 should stay selected, and submitting (answering two OK dialogs) should leave P04 in `T070CliMst` for customer 2.